The loading routine in LoadingScenes works out which scene to load, falling back to "Home", and stores that in sceneName. It then repeats the same PlayerPrefs lookup twice, once for the loadability check and once for the actual load. This is cleanup with no change in behaviour: the check and the load should both use the single value already computed.

Right now the coroutine builds sceneName from PlayerPrefs, using Global.SCENE_TARGET_NAME if that key exists and "Home" if not. Then it ignores that variable. Application.CanStreamedLevelBeLoaded and SceneManager.LoadSceneAsync each repeat the same HasKey/GetString ternary inline. The three copies agree today, but any later change to the fallback or the key would have to be made in all of them. If one is missed, the scene that gets checked could differ from the scene that gets loaded.

I'll pass sceneName to both calls. PlayerPrefs isn't written between those lines, so reading it once gives the same result as reading it three times. The else branch and the analytics calls stay as they are. I'm not touching the "weapon_name" and volume reads, since they aren't part of the scene lookup. A test should confirm two things: with the key set, that scene is the one checked and loaded; with the key absent, "Home" is.